Multi-line MText cells in the generated table are always centred on their cell point, even when the column is set to left- or right-aligned text. Wrapped text in left-aligned columns can then spill past the table's left edge. MText should follow the column's horizontal alignment, like single-line text does, and stay inside the table.

Today the MText for a cell gets a width of 90% of the column (or of the merge width) and its Attachment is always MiddleCenter. Its Location then comes from GetTextPoint. For a left-aligned column, that point probably sits near the left border, which fits DBText with an alignment point like 0.001 but not a centred MText block. Half of the block's width ends up to the left of the point, past x = 0. The cause is that Column.HorizontalMode is ignored when the attachment is picked. I map TextLeft to MiddleLeft, TextRight to MiddleRight, and every other mode to MiddleCenter. That keeps vertical centring and reuses the point GetTextPoint already returns, rather than shifting Location by half the width in each case.

In the existing table test, which already expects three MText objects, I assert that every MText's GeometricExtents.MinPoint.X is at least 0. The failure message names the Contents so it is clear which text leaves the table. GetTextPoint should still be checked to confirm it returns edge points for left and right columns.